The tyre test fixture's comments carry requirement codes such as TYR-01 through TYR-06. They point to a numbering scheme that the tests themselves don't explain, and the bilty tests use the same kind of codes (BLT-01 and so on). These codes make the comments depend on an outside list and go stale when that list changes. The comments should describe what each test checks in plain words, with no reference codes. That keeps the test files self-explanatory for anyone reading them.

In the tyre test fixture, several test methods open with a comment that is only a requirement code. TyreMasterAddsListsAndDeletesPositionCompanySize has "TYR-01", FitmentTakeOutAndScrapFollowTheTyre has "TYR-02, TYR-03, TYR-04", and MaintenanceOfAFittedTyreIsSavedWithItsAmount has "TYR-05". AnyTyreEntryIsFoundLoadedAndDeleted is different: its comment has the code "TYR-06" followed by a real description, that each tyre screen finds its own entries through the search list and cancels one.

A bare code adds nothing the method name doesn't already say, so I'll drop those comments entirely and not invent a replacement. The method names are already descriptive sentences. For the last test I'll keep the description and strip only the prefix, capitalising "Each" so it reads as a sentence. The other approach would be to keep the codes and document the scheme somewhere, but the bilty fixture is going the same way, with its summary and inline comments losing the BLT references. Being consistent with that matters more.

No code changes here. The foreach tables, Open calls, Series lookups and assertions stay exactly as they are, so test behaviour doesn't change and no new test is needed. The remaining concern is leftovers: I should search the rest of the tyre fixture and the other test files for any TYR- or similar codes still in comments, so the cleanup is complete rather than partial. A build and a test run should pass unchanged.